The level-finished handlers MouseOverLevelFinished and PritisnutoDugmeLevelFinished take a GameObject parameter named xxx, which says nothing about what it holds. The parameter should have a descriptive name, the same in every level class, so these methods are easier to read and maintain.

In Level06, MouseOverLevelFinished and PritisnutoDugmeLevelFinished both get the object under the pointer as xxx. Each compares it by reference with levelFinishedContinue. On a hover match it swaps in the sprite from mustraLevelFinishedContinue[1] and returns true. On a click match it returns 1, and it returns 0 for anything else, including null. The name xxx hides that this is the hit object, and the same placeholder is repeated across the level classes. I'm renaming it to pogodjeniObjekat ("hit object"), which matches the Serbian naming already used for locals like vratiSliku and vraceniBrojMenija.

This is a pure rename with no change in behaviour. The comparisons, sprite indices and return values stay as they are. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll grep for any named-argument uses. The other level classes and MiniGame01 get the identical rename so the shared handler signatures stay uniform. Nothing new to test beyond the existing hover and click behaviour still compiling and working.